After the language is changed in settings, the screens do not all follow it. Labels, button captions and input placeholders keep the language that was current when their scene was built, so titles, main-menu buttons and later screens can still show the old language. Every localized text on these screens should appear in the language current when the screen actually starts.

Right now every localized string in these scene builders is resolved eagerly. The Ui.Label and Ui.Button overloads that take a StringResources call StringResourcesHelper.GetResource on the spot. The language and send-question builders also call it themselves: for the AutoLang choice text and for the Question input placeholder. So a text is frozen in the language active when the hierarchy is constructed. That is probably before a language change, made on the settings screen, takes effect for screens the user goes to next. The fix is to store the resource id on the text and resolve it at Start. Ui.Label(resource) then attaches a small component holding the Text and the StringResources value, and the Button overload builds its caption through that Label.

For this to work, the builders must stop resolving strings themselves. AutoLang becomes a plain Ui.Button with StringResources.Auto, instead of Choice with a pre-resolved string. Choice takes a string, so I rebuild its Icon child with Ui.RawImage, which keeps the check-mark path working. The input field's placeholder parameter becomes a nullable StringResources, and SendQuestion passes the id directly. Once nothing here calls StringResourcesHelper, the Assets.Scripts using can go. Other callers of Ui.InputField with a string placeholder still need a look.

The tests should check three things. The settings title reads "Settings" after switching to English. After auto-selecting Russian and backing out, the main-menu Banknotes caption is Russian. The Continue button on a later check screen is Russian too.